Tracking for reward income does not say "no item" the same way everywhere. When a reward grants fewer than six non-currency items, the unused item-name slots are filled with a placeholder, but features spell it differently: this social-event reward flow uses `None`, another uses `NA`, the photo wall uses `NONE`. Analytics then cannot filter empty slots with one rule, and the item-name enum cannot be tidied up while these names are in use. Every reward flow should report empty slots with one shared "invalid item" value, and nothing else about the tracked payload should change.

Here, a `CurrencyItemIncomeArgs` is built from `otherQr`, the non-gold rewards, and six name slots are filled by hand, `item_name01` through `item_name06`. Each slot takes `TrackingHelperFunctions.GetItemName(otherQr[i].Reward.Id)` when `otherQr.Count` is greater than the slot's zero-based index, and `GameTrackingComponent.ItemName.None` otherwise. The matching `item_amountNN` falls back to 0, and `gold_earned` comes from `goldCount`. The fallback is the only problem. Sibling reward code chooses `NA` or `NONE` for the same case, so the "empty" value depends on which feature sent the event.

I am pointing every empty-slot fallback at `GameTrackingComponent.ItemName.ITEM_INVALID`. The same edit goes into the other reward flow that uses `NA`, the photo wall that uses `NONE`, and the battle pass gold override, which moves to `GOLD`. These are probably part of one cleanup of the enum's member names. I am keeping the six explicit ternaries and not folding them into a loop or a shared helper, even though the repeated pattern suggests one. A small, mechanical change is easier to check, and each call site assigns the same fields through differently named objects anyway, some in object initialisers and some in statements. A shared helper could come later.

The edge cases stay as they are. With zero rewards, all six slots get the sentinel and amount 0. With more than six, the extra rewards are still dropped silently, as the comment in the sibling file describes. Gold is still reported only through `gold_earned`. One thing still needs a look: what `GetItemName` returns for an id it cannot map. If it has its own fallback, that should probably also be `ITEM_INVALID`, so an unmapped real item and an empty slot can be told apart, or deliberately merged. I also need to search for any remaining uses of `None`, `NA`, `NONE` or `Gold` on this enum that would stop compiling or keep the old spelling.

A test should build the args with, for example, two non-gold rewards. It should check that slots 01 and 02 carry the mapped names and amounts, and that slots 03 to 06 carry `ITEM_INVALID` with amount 0. A second case with an empty list should show all six slots as `ITEM_INVALID`. A third should confirm that `gold_earned` is unchanged.